When the message box is given an invalid buttons, icon or default-button value, the exception it raises always names DialogResult as the enum type. The logged message is therefore misleading about which enum was wrong. Each validation error should name the enum type that the bad argument actually belongs to, so that logs point at the real problem.

The validation block checks `buttons`, `icon` and `defaultButton` with `Enum.IsDefined` against `MessageBoxButtons`, `MessageBoxIcon` and `MessageBoxDefaultButton`. When a check fails, though, every `InvalidEnumArgumentException` is built with `typeof(System.Windows.Forms.DialogResult)` as the enum class, which looks like a copy-paste slip. That class argument is what the exception's message uses to describe the expected type. So a bad icon value produces text claiming it is invalid for DialogResult, even though the parameter name and value are right. The fix is to pass, in each throw, the same type that its `IsDefined` check uses.

Behavior otherwise stays the same. Per the comment, the outer catch still logs the exception and returns Cancel, so callers never see it. Only the logged text changes. The parameter names and integer casts already match. A test should pass an undefined value for each of the three parameters, capture what gets logged (or call the validation directly), and assert that the message names the matching enum type. It should also confirm that the result is still Cancel.